Ball capacity, the pay/life value and the shoot-time reduction in PlayerController read the player's level through `GetStageLevel()`. Elsewhere the game tracks progress with the current level, which advances on level-up. These three calculations should scale with that same current level, so difficulty and rewards stay in step with the level the player is actually on.

Today `GetBallCapacity` and `getPay` each take `stageLv` from `SaveData.GetInstance().GetStageLevel()`, and the shoot-time calculation calls `SaveData.GetInstance().GetStageLevel()` directly. Level progression elsewhere calls `IncrementCurrentLevel()` and then resets `levelProgress`. So the value that advances when a level is cleared is probably the current level, not the stage level, and these formulas may not track real progress. `getPay` matters most, because it now also sets the upper bound of the random ball number and the life that `BoundryController` uses for colour bands. The fix is to read `GetCurrentLevel()` in all three places. I'm switching the getter rather than keeping the two counters in sync, since one source of truth is simpler.

The event branch and the firepower input stay as they are. The shoot-time floor also stays: if the result is less than or equal to 7, the existing clamp applies, for example fireSpeed 10 at level 20 gives 8. I still need to check whether `GetStageLevel` has any callers left. A test should set the current level and confirm that capacity, pay and shootTime move with it, including the floor of 7.